The nested helper class that builds candidate formations for a group of tube tags (staircase placements and the like) has the meaningless name `ana`. Its sibling placement helpers refer back to it through a `pai` field typed with that name. Anyone reading or maintaining this code has to guess what the class is for. It needs a name that says what it does.

The private sealed partial class `ana` sits under a comment header describing candidate formations for a group of tubes' tags, and it holds methods like `FormacaoEscada`. The smaller nested helper classes each keep a `pai` back-reference of type `ana`. One positions primary and secondary rows with `Posicionar`, two compute `Posicao` per `TuboEntry`, and one stores `uAlvo`, `lado` and `uOutro`. The name is unclear and carries none of the meaning the comment gives, so I am renaming the class to `FormacoesDoGrupo`. That matches the header and the Portuguese naming used elsewhere in the file.

Because the class is partial, every other part of it has to get the same name. Otherwise the parts split into two distinct types. I need to check the rest of the project for other `partial class ana` declarations and for any `new ana` or `ana` type references, and update those too. Within this file, the four `pai` fields are the usages that change. Behaviour stays identical, so the check is simply that everything compiles and existing placement output is unchanged.